The built scenes the tests boot into cannot host the endless "rabbit hole" run. App now looks up three new dialogs (the rabbit hole, the endless result screen and a level briefing), but the builder creates none of them. The map only has ten story levels, which is probably too few to reach the configured unlock level. The endless intro also needs something under the rabbit to spawn its effect at. The builder should produce a scene where the rabbit hole can be unlocked, started and finished, and where its result screen opens, without exceptions.

Today Scenes builds the App object with a fixed set of dialogs under DIALOGS. App then fetches each one with transform.Find plus GetComponent. App now also asks for DIALOGS/RabbitHole, DIALOGS/FinishEndless and DIALOGS/LevelBriefing, and DialogFail calls DialogFinishEndless.ShowDialog when an endless run ends. So the builder has to create those three nodes next to the existing dialogs and add the matching component to each. Otherwise transform.Find returns null, the GetComponent call on it throws and the endless path fails.

The GUI scene turns off a list of dialog objects at build time: Fail, Finish, Pause, Failed and FinishMultiplayer. The endless result screen belongs with them, since it should start hidden and only appear when the run ends. LevelCount is 10. The endless test marks every level before RabbitHole.LevelToUnlock as won and that level as Ready. The unlock level is probably past ten, so I am raising the map to 100 levels rather than tying it to the config value. That gives story levels plenty of room. Whatever walks LevelCount, such as map building or level data, probably still needs a look for cost or assumptions about the size.

The endless intro spawns its effect at the first child of the rabbit under Environment. So I am creating Environment/Rabit/Model and keeping the Rabit spelling the game code expects. A test should boot with the rabbit hole unlocked and tap GUI/HUD/RabbitHole. It should then check that IsPlayingEndless turns true, that no exceptions are logged, and that failing the run opens the endless result screen instead of the story failed dialog.